The coroutine in menuchar that fills the character list for each menu mode (recruit, check team, equip, member, retire, buy, sortie, training, cure, dungeon, quest) names its loop variables badly. The counter is just `num`, and each single freshly instantiated button is held in a variable called `buttonlist`, as though it were a collection. Anyone editing these blocks, especially the ones that also set `gm.selectbutton`, has to work out what each name means. I want names that say what they hold, with no change at all to behaviour, button naming, ordering or selection highlighting.

Every mode branch in this coroutine follows the same pattern. It resets a counter to zero and iterates over either `getRecruitData().Values` or `getTeamData().Values`, filtering by mode (job match, `dungeonstatus == -1`, or HP below max). For each entry that passes, it instantiates `buttonobj`, calls `buttonchar.init` with the character and a label hint, names the object "Button" plus the counter, wires `menuobject` and `buttonid` on the `button` component, and parents it under `vertical` at unit scale. Then it increments the counter and yields a frame. Some branches also set `buttontype = "MULTI"`. Others compare `gm.selectcharid` to the entry's id and, on a match, store the object in `gm.selectbutton` and tint its Image green.

The trouble is only legibility. `buttonlist` holds one GameObject, never a list, and `num` says nothing about what is being counted. In the selection branches, `gm.selectbutton = buttonlist` reads as if a list were being assigned to a single-button field. I'll rename the object to `charbutton` and the counter to `buttonno`. The counter's value only feeds the "Button" + n name, so it really is the button's ordinal.

I considered going further and folding the eleven near-identical blocks into one helper that takes the data source, a filter, the init label and a multi flag. The repetition invites that. I'm not doing it here, for two reasons. The loops yield inside them, so a helper would have to be a nested iterator or run with `yield return StartCoroutine`, and either one changes frame timing. The sortie branch also has extra filtering around its inner `teamdic != null` check. That check sits nested one level deeper and deserves separate attention. A pure rename keeps the risk near zero and makes a later consolidation easier to review.

Scoping is simple. Each `buttonno` and `charbutton` is declared inside its own mode block or loop body, just as the old names were, so reusing the same names across branches causes no conflicts. I have to catch every use inside each block, not just the declarations. That covers the `GetComponent<Image>()` tint, the `gm.selectbutton` assignment, and the `buttontype` line in the training and dungeon branches. I also need to check that nothing else in the class refers to a field named `num` or `buttonno` that the locals would shadow. The buy branch increments its counter after the selection check rather than before it. I keep that ordering as it is, since the increment comes after the name has already been assigned, so it doesn't affect anything.

No string changes. Buttons are still named "Button0", "Button1" and so on, which probably matters if other code finds them by name. `buttonid` values, including the `"" + teamdic.id` form in the check-team branch, stay as they are.

For verification, the file has to compile. Then, for a couple of modes, opening the menu should produce the same child names under `vertical` in the same order, one per yielded frame. In equip, member, buy and cure, the character matching `gm.selectcharid` should still end up as `gm.selectbutton` and show the green tint. In training and dungeon, the buttons should still carry type "MULTI".